Gateway property and collection notices that are raised on a background thread do not reliably reach the handlers of the message capture form and capture component on the UI thread. They should arrive on the thread that created the object, in order, with their sender and arguments.

Today the constructors of TMessageCaptureForm and TMessageCapture only call the base constructor. Nothing forces the window handle to exist at that point. When PropertyChangedHandler or CollectionChangedHandler is first called from a gateway thread, the handle is probably created lazily right there. That window then belongs to a worker thread with no message loop. The posted notices never reach the UI thread's Application.ProcessMessages, or they run on the wrong thread. My fix is to call HandleNeeded() in both constructors, so the window always belongs to the thread that builds the object. I prefer this to checking for the handle or marshalling inside each handler, because a check on the worker thread would still create the window on that thread. It does assume the objects are built on the UI thread, which I state on the form's constructor.

A test should raise a property notice and a collection notice from Task.Run. It should check that nothing is seen before ProcessMessages. After that, it should check that both arrive in order on the test thread with the original sender, "MaterialsLoaded" and "Reset". It should also check that a notice sent while HandlePropertyChanged is false is dropped.